On Android, the date picker dialog's minimum and maximum selectable dates come out wrong in time zones away from UTC. Depending on the offset, the allowed range can shift by up to a day. The bounds should match the dates the app passes in, whatever the device's time zone.

SetMinDate and SetMaxDate subtract OriginDate from the given DateTime and pass the total milliseconds to DatePicker.MinDate or MaxDate. Android reads those values as milliseconds since the Unix epoch in UTC. The DateTime arriving here is probably local time. Subtracting OriginDate ignores the Kind, so the local wall-clock value is treated as if it were UTC, and the bound is off by the device's UTC offset. The offset sign decides whether the limit moves a day earlier or later. I have not confirmed that OriginDate is the epoch in UTC, and that still needs a look.

The fix is to convert dt with ToUniversalTime before subtracting, in both methods. Converting at this point keeps every caller unchanged. One edge case needs care: ToUniversalTime treats an Unspecified DateTime as local, which is the usual assumption here. A DateTime that is already Utc is left alone. A test should run under a non-UTC zone and check that the millisecond value equals the instant's true epoch offset, for both MinDate and MaxDate.